The code carries noise that makes it harder to read and produces avoidable compiler warnings. Several scripts import the VeltaVan namespace twice in a row. The player script, which already lives inside the VeltaVan namespace, spells out every direction value with a fully qualified global::VeltaVan prefix, even where a short form already works a few lines away. I want these leftovers cleaned up so the code reads consistently and the warnings go away. Behaviour must not change: direction flipping and the idle, move, jump and turn sprite choices must stay exactly as they are.

In the player class, the method that reverses direction switches on the DirState property and matches each case against global::VeltaVan.DirState.Up, Down, Left and Right. The assignments in the same method already use the short form, as in DirState = DirState.Down. The four sprite setters, SetPlayerMoveState, SetPlayerIdleState, SetPlayerJumpState and SetPlayerTurnState, compare DirState against the same fully qualified values. The code then calls SetPlayerSprite with 0 to 3 for idle, and with 4 to 7 for move, jump and turn, in the order Up, Down, Left, Right. The long prefix adds nothing, because the class is declared inside namespace VeltaVan. It makes the comparisons look as if something special is going on when nothing is.

The only reason someone might reach for global:: here is that the property and its type share the name DirState. C# handles that case directly: when a simple name refers both to a member and to a type of the same name, member access through it can resolve to the type. So DirState.Up means the enum value. The unchanged assignments such as DirState = DirState.Up already rely on this rule and compile, which tells me the short form is fine in the case labels and the equality checks too. I could add a using alias or rename the property instead. A rename would ripple into every caller and serialized references, and an alias would just trade one indirection for another. Using the plain short form matches what the file already does and touches nothing else.

The edge cases to watch are case labels, which need constant expressions. DirState.Up resolved to the enum member is still a constant, so the switch stays valid. The default branch and the "no direction" path in SetPlayerJumpState, where the sprite is left unchanged, are unaffected because I only rewrite the qualifier, not the conditions or the sprite indices.

Beyond this file, a number of scripts have "using VeltaVan;" repeated on consecutive lines, which triggers a duplicate-using warning. Dropping the second copy in each is purely mechanical, and the first import keeps every reference resolving as before. Other files in the project probably have the same pattern, and they still need a look so the warnings clear across the board rather than only in the places I happen to open.

Since this is meant to be behaviour-neutral, a test should pin down the observable mapping rather than the syntax. Flipping direction should turn Up into Down, Down into Up, Left into Right and Right into Left. For each direction, the idle setter should select 0, 1, 2 or 3, and the move, jump and turn setters should select 4, 5, 6 or 7. A clean build with no duplicate-using warnings confirms the rest.